Deleting employees from a terminal can remove the wrong person. A deletion is keyed by the employee number, but the user on the device is stored under a different PIN, so a colliding PIN erases someone else. Templates for employees with no device PIN go out with an empty PIN. Separately, when several terminals are open in one process, they all share one connection handle. Each terminal should delete and update only its own users.

In PullSDK, DelEmps builds one "PIN={0}" line per employee from emp_pin, while the templates loop keys on emp_pin2. The device therefore sees two different notions of PIN. If employee 12 sits under device PIN 7 and another user sits under device PIN 12, deleting employee 12 by emp_pin removes the other user. The template loop also passes emp_pin2 as-is, so an employee with no device PIN sends an empty PIN. I'll give both paths the same rule: use emp_pin2, and fall back to employee.id when it is empty. SetEmps probably keys users the same way, and I still need to confirm that so all three stay in step. Whether emp_pin2 can be null is something I haven't checked, and string.IsNullOrEmpty covers that case either way.

CONNECT_DEVICE_HANDLE is static, so every PullSDK instance overwrites one shared handle. Two terminals open at the same time would send each other's commands to the wrong device. Making it an instance field is the direct fix. Every method already reads it unqualified, so no other lines need to change. Anything that relied on one instance seeing another's connection would break, and that needs a look.

The empty-list case is unchanged: an empty employee list builds no text, so nothing is sent and the method returns -1. A test should pin the collision case. One device user's PIN equals another employee's number, and after deleting that employee only the matching user is gone. The new USB-terminal test checks exactly that.